Several XML doc comments on the icon factory methods (the share/folder icon, the directory icon, and the settings, public-share and upload-files bitmaps) say these icons always fall back to GeneralIconColor. That is incomplete: with no advanced theming object present, the SVG keeps its own colours. The comments should describe both cases so readers of the theming behaviour are not misled.

The summaries on CreateFolder, CreateDirectory and CreateSettings state flatly that an empty colour makes CreateBitmapImage fall back to GeneralIconColor, and that the settings, public-share and upload-files bitmaps "always" take it. That holds only when an advanced theming object exists to supply GeneralIconColor. When there is none, the icon is probably rendered with the SVG's native colours. I'll confirm that path in CreateBitmapImage before writing it down. So the docs describe one branch as if it were the whole behaviour.

This is documentation only, and I'm not changing any rendering logic. In each of the three summaries I'll add a clause naming the no-theming case. For the settings group I'll drop "always", because it is now wrong, and keep the note that only the background depends on advanced theming. The CreateFolder comment already separates the advanced-theming tint from the empty-colour fallback, so there I only extend the fallback half. No behaviour changes, so no new test is required.